A new custom tab created from the current projects tab should start as a full, independent copy of that tab's settings: its type, search text, code, private flag, sort order and filter. Editing the new tab's sorting or filter must never change the original tab.

Today the new tab's settings come from `CurrentTab.CustomSetting.CreateJuniorTab(newTabName, ProfileManager.DefaultTabOrder)`. It still needs a look, but that helper probably either drops some of the current settings or hands the junior tab the same `Sorts` collection as its parent, so reordering in one tab leaks into the other. Rather than change `CreateJuniorTab`, which other callers may rely on, I build the tab explicitly with `CustomTabSettings.NewWithClone`. I pass the current tab's `CustomTabType`, `SearchText`, `Code`, `IsPrivateTab` and `Filter`, along with the generated name and the default tab order.

I give it `Sorts?.ToList()` so the new tab gets its own list and a null `Sorts` stays null. The `Filter` is passed as-is, so I need to confirm that `NewWithClone` copies it rather than sharing the same object. The comment's assumption that `CurrentTab` is non-null still holds. A test should create a tab from one with sorts, a filter and search text, check that the values match, then change the new tab's sorts and filter and check that the original is unchanged. It should also cover a source whose `Sorts` is null.